The batch-count and batch-edit UI tests each carry their own private copy of the routine that opens the main window on a folder of shots, and their own copy of the nav-bar link press helper. The copies have already started to drift. I want one shared version that every UI test uses, so that a fix or change lands in one place.

BatchCountTests and BatchEditTests each define a private OpenMain. It sets the fixed start folder to the directory of the first file and turns off device communications at startup. Then it builds a dxfrmStartup, shows it and pumps events. Each class also has a private PressLink that asserts the item is enabled and invokes RaiseLinkPressed through reflection. The two OpenMain bodies differ only in whether the folder goes through a local variable, so they are plain duplication. I could derive both classes from a common base class. But a Friend module exposes the helpers to the test classes without coupling them through inheritance, and call sites stay unchanged. So I'm moving both helpers into a Friend module and deleting the private copies.

The leftover summary comment above the deleted OpenMain in each class should probably go too, or the comment will sit with nothing under it. The helpers' behaviour must stay exactly the same, including the enabled assertion that reports the caption. Nothing new needs testing; the existing batch tests passing unchanged is the check. I should still look for other test classes that define the same pair of helpers.